Opening a code list in the viewer quietly clears its file attributes. A read-only or hidden file stays changed after it has only been viewed. When a file needs its encoding fixed before it can be read and that read then fails, a temporary copy is left in the user's temp folder every time. Printed or displayed tables with a single data row have a thin bottom edge, not the full outer line. Viewing should leave the user's files exactly as they were, clean up after itself even on failure, and draw complete table borders.

To read a file, the loader first calls File.SetAttributes with FileAttributes.Normal and then opens a FileStream with only FileMode.Open. That constructor asks for read and write access, which is why the attributes are cleared. But it strips read-only, hidden and any other flags from the user's file for good, only because it was viewed. It can also throw when the user may read the file but not change its attributes. I could save the attributes and put them back afterwards, but that still writes to the file's metadata and still fails without that permission. The viewer never writes here, so I'll open the stream with FileAccess.Read and drop the attribute call. A read-only file then opens as it is.

The encoding fallback writes the corrected XML to a file from Path.GetTempFileName and deserializes it. The deletion only runs after a successful Deserialize. If the reader or serializer throws, control jumps to the outer catch and the temp file stays behind. Each failed attempt leaves one more. I'll wrap the open and deserialize in try/finally and delete the file in the finally block, keeping the File.Exists check. The outer catch still gets the exception, so the error handling the user sees stays the same. I'll also update the comment that says the file is removed after a successful read. The temp file is opened with the default read/write access, which is fine because we just created it.

In the table layout, the tableRow.Equals(1) branch gives the first data row a 1.0 top and a 0.5 bottom. Outer edges are 1.0 and inner edges are 0.5 on each side, so two touching cells add up to the outer width. When that row is also the last row of table.RowGroups[0], its bottom is an outer edge and should be 1.0. The last-row handling is probably in a later branch that this branch shadows; I still need to check that. Rather than reorder the branches, I'll work out the bottom thickness once per row: 1.0 when tableRow equals Rows.Count - 1, otherwise 0.5. The first, middle and last column cases all use it. Tables with two or more data rows look exactly as before.

This fits other tidy-ups going on at the same time, such as disposing the icon resource streams and re-enabling the viewer after a failed print. This file doesn't depend on those.

Tests should pin down four things. A file marked read-only opens successfully and is still read-only afterwards. When the encoding fallback is forced and deserialization fails, no new file is left in the temp folder. A table with exactly one data row gets a bottom thickness of 1.0 in every column. A table with several data rows keeps 0.5 on the bottom of its first data row.